The Bible view component no longer builds against the current shared library. Several enum members it uses for docking, tool groups, button image position, configuration scope, document types and message types were renamed or dropped. The component should work against the current API again, with the same behaviour: opening Bible locations, chapter navigation, status messages, toolbar buttons and the docked panel. Separately, saving the view configuration should not fail when no view plug-in is loaded. In that case the previously saved default view type should be kept rather than overwritten.

This component still uses the older member names in its calls into the shared library. When it registers the panel, it passes AllowDockType.All. Its tool strips are tagged ToolGroupType.Default. Every command button uses ButtonImagePosition.Image32px. The local configuration is marked ConfigurationForType.Module. MessengerOpenDocument_OpenDocument only reacts to DocumentType.BibleText. Status messages go out as MessageType.Information or MessageType.Warning. The next-chapter and previous-chapter handlers send OpenBibleDocumentEventArgs tagged DocumentType.BibleText, so this component both sends and handles that type. The common library now offers different names for all of these, so the file needs to follow.

I am mapping each old member to its current equivalent rather than adding compatibility aliases in the shared library. The view plug-ins that ship alongside this component are already moving to the new names. They use ButtonImagePosition.Top or Bottom, ButtonPartVisibility.ImageAndText, and the renamed TextPartType members such as Text, Quote, JesusWords, MidTextTitle and ExtraInfoText. They also drop stale using directives. Keeping aliases would leave two vocabularies alive.

The mappings are as follows. Image32px becomes Top, since the buttons show an image above the text. Information and Warning become info and warning. BibleText becomes Bible. Default becomes Bible for the tool group type. Module becomes CurrentCommandGroup for the configuration scope. I still need to check in the library that CurrentCommandGroup means what Module used to, so the configuration dialog stays attached to the right place. AllowDockType.All is probably no longer offered as a combined member. I spell out Left, Right, Top, Bottom and Center instead, which keeps "dock anywhere". I also update the nearby comment so it stops naming All.

The document-type rename needs care. The handler filters on the type, and the navigation code sends with it. Both must change together, or navigation silently stops working. Other senders elsewhere in the project, such as search results or bookmarks, may still pass BibleText. They need a look, because a mismatch there produces no error, just nothing happening.

There is also a real fault in WriteConfiguration. It calls _currentViewType.ToString() unconditionally, which throws when no view plug-in was found and _currentViewType was never set. An exception there would probably stop the configuration file from being written at all. I am guarding that assignment with a null check, so the DefaultViewType already in BibleViewConfiguration is kept. LineWrap is still copied from _lineWrapCommandDef.IsChecked as before. I am not substituting a fallback name here, because guessing a view type would overwrite the user's real choice the next time the plug-ins load.

Tests should pin down three things. First, an open-document event with DocumentType.Bible and a VerseNumber reaches the existing handling, and any other document type is ignored. Second, next-chapter and previous-chapter navigation emit DocumentType.Bible, so they round-trip through the handler. Third, with no view plug-in, calling WriteConfiguration neither throws nor changes DefaultViewType, while LineWrap still reflects the toggle state. A quick check that the panel still docks on every side and that the toolbar buttons show image above text would cover the remaining visual mappings.